The property-changed enums for the table item refs each name the same properties differently, for example SortNumber, UsedInSintralFunctions, UsedInSetup and ItemIsFirmware. Each enum member should be named after the view model property it notifies, so the switch statements stay readable and consistent across tables.

In the take-down main view model, the property-changed handler switches on TableItemRefTakeDownMainProperties. Three of its members don't match the view model properties they raise: SortNumber raises SortIndex, UsedInSintralFunctions raises IsUsedInSintralFunction, and UsedInSetup raises IsInSetup. Other members, such as IsOverwritable, already match. The Ydi, take-down auxiliary, stitch-length-second and column-cycle refs drift in the same way. The enums are being renamed so each member equals the name of the property it notifies, and every switch has to follow. Here that means switching on SortIndex, IsUsedInSintralFunction and IsInSetup. The branch bodies stay exactly as they are, so the raised notifications don't change.

I'm renaming the members rather than adding aliases or a mapping layer. Aliases would keep both spellings alive, and a mapping would add code, while a straight rename keeps the switch trivial. Any other references to the old member names, including code that raises these events, probably have to be updated too. The compiler will flag what remains. A test should check that raising each renamed member still produces the same PropertyChanged notifications as before.